The game-over screen code copies values into throwaway locals before using them. The game state is read into one variable and copied to another, and the flavor-text roll is copied from num to num2. This clutters the logic and hides intent. It should read cleanly while behaving exactly as before.

In GameOverGUI, the state is fetched from GameStateMachine.instance.getstate() into stateFromManager and then copied into gameState, which is the only one used. In FlavorText, UnityEngine.Random.Range(0, 5) goes into num, is copied into num2, and num2 drives the branch chain: at or below 0 gives the "game over man" line, 1 gives the "Cyberwar" line, and so on. Neither copy is ever changed or read again. I'll assign the state directly to gameState and store the roll in one variable named roll, so the branches say what they test. I won't restructure the if/else chain into a switch. Keeping the comparisons as they are, including the <= 0 check, keeps the behaviour the same for every value.

The same copy-to-local cleanup is being done in the FPS, floating-text, rarity-tint and settings code. There is no edge case, because the values are identical. A test should confirm that each roll value still selects the same flavor text, and that the GameOver/Running handling is unchanged.